The jewel buff tests check a single buff expiring at thirty minutes, and both buffs vanishing together on death, but never two buffs running at once. Nothing shows that one buff running out leaves the other slot alone, or that death still clears a buff bought later. Cover this without adding another thirty-minute run.

Right now the buff test buys Life100, checks the BuffViewWindow and a BuffTime_1 label starting with "29", buys Exp100, dies, and asserts both BuffIcon_1 and BuffIcon_2 are gone. JewelBuff_EndsAfterThirtyMinutes is a separate test. It starts a new game, buys Life100 and sets Engine.FrameStep to 0.5. It waits 1795 seconds and sees the icon, then 10 more and sees it gone. Neither test staggers two buffs, so a bug where one buff's timer or expiry clears the other slot would pass both.

I'll fold the expiry test into the first one instead of writing a third test, because each long wait is costly and one run can cover both. After the "29" check I switch to the 0.5 frame step and wait 600 seconds. Then I buy Exp100 and confirm BuffIcon_2 appears. I wait 1195 more and expect BuffIcon_1 still present. After another 10 it should be gone while BuffIcon_2 stays. The short wait before the "29" check also adds to elapsed time, so I should check that the margin still falls either side of thirty minutes. Right after that 10-second wait I go back to the 0.02 step, then die, and assert BuffIcon_2 is cleared. The old death check on BuffIcon_1 no longer applies, because that buff has already expired by then.